In the report layout code, rows that contain a barcode come out with the wrong height, so content below them overlaps. Grid lines with several fields also get a height different from the tallest field style. Row heights should match what is actually drawn so reports lay out correctly.

In the barcode case of the row-format switch, the control gets created, added to Elementos and to the stack panel, but offsetY never increases. The comment there admits that the barcode's height is left out of the returned height. Callers probably stack rows using that value, so whatever follows a barcode lands on top of it. The fix is to add control.Height to offsetY, the same way other row types contribute their height.

The grid-line code computes maxOffsetFila with a += that adds offSetCampo whenever it exceeds the current value. That gives a running sum of each new maximum, not the maximum itself. The comment says the row should be as tall as the tallest field style, so I make it a plain max assignment. Tests should check that a barcode row returns its control height, and that a line with fields of heights 10, 20, 15 comes out at 20, not 30.